The weighted random block picker takes a needless detour through strings: it formats each probability as text and parses it back, and formats the chosen key as text only to parse it into an int again. It should use the numbers directly, with the same weighting and the same picks.

CreateNumberList loops over the probability entries and fills BlockList with one copy of each key per whole percent of its weight. To get the count, it looks the value up again in GlobalObjects.BlockProbabilities by e.Key, turns it into an invariant-culture string, parses that back to a double, multiplies by 100 and converts to int. The picker then takes a random BlockList element, turns it into a string and parses it back to an int. Since e is probably an entry of that same dictionary, e.Value already holds the double, and BlockList probably already holds ints. So both round-trips and the repeated lookup do nothing useful.

I keep Convert.ToInt32 with the invariant culture on e.Value * 100 instead of casting, because a cast truncates while Convert rounds, and the existing comment says the count rounds. The picker can return the element as is. The same kind of cleanup is happening elsewhere, for example comparing BlockType directly where it was first made into a string. A test should check that a known probability map gives the expected number of copies of each key, such as 0.25 giving 25, and that every pick is one of the configured keys.